When a player picks any of the ten mountain levels in the American Sniper menu, the loading screen comes up but the mountain level-selection panel stays visible next to it. The desert level buttons handle this correctly and hide their panel. For mountain levels, the player sees a leftover menu during the one-second wait before the scene loads, which looks broken and could let them click other buttons. Choosing a mountain level should behave like choosing a desert level: the mountain selection panel goes away and only the loading screen is shown.

Each of the handlers from _MountainLevel1 through _MountainLevel10 follows the same steps. It plays ButtonSound through the AudioSource, deactivates a level-selection panel, uses Invoke to schedule the matching MountainLevelN method after 1 second, activates Loading, and sets ads to true. The panel it deactivates is LevelSelectionDesert. These handlers are called from the mountain selection screen, so the panel on screen at that moment is LevelSelectionMountain, and that panel never gets hidden.

The cause is almost certainly that the mountain handlers were copied from the desert ones and the panel reference was never updated. Turning off LevelSelectionDesert here probably has no effect, because that panel is probably already inactive when the mountain list is showing. That would explain why the bug shows up only as a panel left behind and not as an error.

The fix is to make every mountain handler deactivate LevelSelectionMountain. I am keeping the change to that one reference in each of the ten methods. The delay, the Loading activation and the ads flag stay as they are. Another option would be to turn off both panels in every handler, or to merge the twenty nearly identical methods into one parameterized method. Both would affect the desert path and the button wiring in the scene, which is more than this bug needs. The handlers are probably bound to buttons by name in the inspector, so renaming or merging them would also mean rewiring those buttons.

One edge case is whether anything depends on LevelSelectionDesert being switched off from the mountain path. For example, a player might reach a mountain level button while the desert panel is somehow still open. It is worth checking how ModeMountain and ModeDesert switch between the panels. If they already hide each other, no mountain handler needs to touch the desert panel. I also need to confirm that LevelSelectionMountain is a serialized field that is actually assigned in the menu scene. If it is not, the new call will throw where the old one did not.

Other work is happening in parallel: Gameplay now starts with adshow set to true, and Animal_attack returns early when its model is null. Neither is tied to this menu fix, and I am not relying on either.

The test should go through the real navigation instead of pressing a level button on its own. In the parameterized menu test, a mountain button should be reached through ModeMountain and a desert button through ModeDesert. After the 1.1-second wait and the button press, the test should assert that Loading is shown and that neither LevelSelectionDesert nor LevelSelectionMountain is shown. Then it should check that the expected level loads after the given delay, as it did before. Opening the correct mode first is important. Without that step, the mountain panel would never have been visible, and the new assertion would pass even with the old bug.